The block tests repeat themselves and still leave gaps. Level 70 is played twice to prove one thing about the cap: once to see it worth 3 moves and broken by a neighbouring match, and again to see it swapped like a fruit and broken by its own line. Meanwhile, the honey test never checks that a refused swap costs no move and spreads no honey. The colour-box test never checks how the box looks after the match beside it. I want one cap test, and those two behaviours pinned, so the suite runs leaner without losing coverage.

Today CapBrokenNextToAMatchAddsItsMoves boots level 70, checks that "cap/capNum (320,227) sprite=cap3" is on screen, and drags (7,5) to (8,5). It then expects no GCap left, no capNum on screen and timeText at 22. CapSwapsLikeAFruitAndAddsItsMovesWhenBroken boots the same level, swaps the cap itself from (7,4) to (7,5) and follows it to (387,227) until it breaks. Both tests cover the same rule, that breaking a cap spends one move and adds three. Only the first checks the cap's starting sprite, and each one pays for its own level boot.

I'm folding them together. The initial cap3 sprite check moves to the top of the swap test, and the separate test goes. I update the swap test's comment to name GCap and its worth of 3 moves. The cap-swap path is the stronger test, because it shows both that the cap moves like a fruit and that the line its own swap makes breaks it. Keeping the neighbour-drag test instead would drop the swap behaviour. The same kind of consolidation is happening in the flow, shop and social test files, so this follows that direction.

The honey test on level 73 assumes every drag is a real move. I want it to also check that a swap the board refuses is no move. So first I assert three GHoney, then drag (9,7) to (9,8), wait 2, and read timeText. It should be 26, and the honey count should still be 3. Only then does the existing (8,8) to (9,8) move run and grow the honey to 4. The order matters here. The refused drag has to come before any real move, or the counter and the honey count would mix the two effects. The first comment gets a clause about the refused swap.

In the colour-box test, the drag from (7,5) to (6,5) already checks that two icon11 collect icons fly. I add an assertion that "fruits/colorBox (120,160) sprite=box_tomato1" appears in the same show output, taken after 0.5 seconds. That pins which colour the box shows at that cell once it has been hit. The rest stays as it is: it is won, one GColorBox remains, and there are no errors.